Callers must cast entities to IEntityWithAttributes before calling GetAttributeValue, as with camp aggro range and druid heal range. That adds noise and makes attribute lookups easy to get wrong. Camps, units and similar entities should expose attribute lookups directly, with no cast.

When building blocked locations, tower ranges are read straight off the tower with GetAttributeValue<float>(AttributeEnum.AttackRange). Camp aggro ranges need an explicit ((IEntityWithAttributes) x) cast first. The druid heal check has the same cast on Entity. The likely cause is that GetAttributeValue is implemented explicitly on IEntityWithAttributes, or the camp and unit types don't surface it publicly. So only a cast reaches it. Towers apparently reach it without one.

I'd rather fix this on the entity side, in files I'm also touching, than add more casts or a helper extension. Exposing the method publicly, or having the relevant types inherit it properly, lets every call site drop the cast. The float read and the (int) truncation stay exactly as they are, so a 3.9 range still covers radius 3. I still need to search for other casts to IEntityWithAttributes and remove those too. A test should pin down that camp AgrRange and druid heal range return the same values as before, and that the blocked-location set is unchanged.